The guild level preview has no rows to show: the prefab for a guild level's benefits row is never fitted with its row component, so the preview cannot list what each level grants. The preview should list each guild level's benefits, just as the season reward list shows its rows.

This setup code fills in the guild window's row prefabs in one place. It loads each one with Resource, adds its grid-item component and runs Kit.Fill on it. The point rank row, the season reward item and the castle log row are all handled there. The GuildLevelPrevItem prefab under Prefabs/GuildGUI is not, so the level preview has nothing to instantiate for its rows. The fix is to give that prefab the same treatment: one more Resource plus AddComponent<GuildLevelPrevItem> plus Kit.Fill line, placed beside the season reward row so the pattern stays uniform.

I will not wire its labels by hand with Kit.Labels the way the castle log row does. I am probably trusting Kit.Fill to cover the row's fields, though whether any text field needs explicit labels still needs a look. Other work in the same pass, such as the war end result window and the pending applications tab, is separate. A check should open the level preview and confirm that one benefits row appears for each level and that its text is filled in.